Several per-tick map operations still throw "not implemented": the boss-stage chunk queries, re-meshing of changed chunks, the 1 Hz block update and the daytime random update. Any game loop that calls GenMesh, UpdateTick, RandomUpdateTick or either boss-stage query crashes. The wanted behaviour:

- Edited chunks get fresh meshes, including the neighbours whose borders they touch.
- Flowing water and lava spread from still sources one cell per tick, fall into air and dry up when cut off.
- Wheat and sugar beet grow stage by stage.
- The boss arena returns a fixed square of chunks around the origin, plus a smaller visible square.

Monster spawning can wait.

Today every one of these methods on Map throws NotImplementedException. That includes GetAllChunksInBossStage, GetAllVisibleChunksInBossStage, GenMesh, UpdateTick and RandomUpdateTick, so the frame and tick paths cannot run at all. The block side has moved ahead of Map. BlockFluid now defines levels 1 to 5 in metadata, treats a still source as full, and offers GetLevel and FlowType. The block table now also builds BlockFluid for the still types. So Map is what is missing.

For the boss stage I want a square of chunks centred on chunk (0, 0). I'll use a radius of 4, which is 9 x 9 including the ring. The visible set uses one less, 7 x 7. Both share a small helper that walks from -radius to radius and goes through GetChunk, skipping nulls. That way a grid smaller than the arena just returns what is loaded instead of indexing out of bounds. The size is a plain choice; World is expected to set its render level for the arena, which still needs a check on that side.

GenMesh should behave the way World re-meshes a chunk. It scans the inner chunks only, from 1 to width minus 2, because the ring exists only so borders can be meshed. For each chunk with markedUpdate it clears the flag, resets its chunkGameObject and sets needGenMesh. It then hands the whole batch to world.meshGenerator.GenerateMeshes in one call, and only when the batch is non-empty. Batching keeps it in line with how the mesh generator is already fed.

UpdateTick is the interesting part. If I wrote blocks during the scan, fluid would race ahead in scan order and cross many cells in one tick, differently in each direction. Instead I collect changes in a dictionary keyed by position and apply them afterwards. When two sources want the same cell, the higher level wins, and a resulting level of 0 becomes Air. The per-cell rule runs in three steps:
- A flow first recomputes what feeds it: full if fluid sits above, otherwise one less than its highest horizontal neighbour. If that is lower than its own level, it sinks (drying at 0) and does nothing else that tick.
- Any fluid with air directly below falls, placing a full flow there.
- On ground, a cell above level 1 spreads level minus one into air or into lower flows beside it. GetLevel returning -1 for solid or missing blocks keeps fluid out of walls and off the map edge.

The vertical scan stops at chunk.maxPrecipitationHeight. I'm assuming fluids never sit above that, which is probably true but worth checking. Each applied change marks the 3 x 3 columns around it, so chunks that mesh against a border cell redraw too.

RandomUpdateTick picks one random cell per shown chunk. Wheat advances to stage 4 and sugar beet to 2, stored in metadata. Every other type has a last stage of 0, so it is never touched. SpawnMonster stays out of scope.

Tests should pin down several things:
- A still source next to air produces a level-4 flow after one tick, and the spread reaches exactly one cell further per tick.
- Removing the source makes the flows shrink away to air.
- Fluid over air falls rather than spreading.
- Wheat never passes 4.
- GenMesh clears markedUpdate and sets needGenMesh.
- The boss-stage counts match a small grid, given the null skipping.